The sales-statistics readers and query builders in the SQLite data layer choose their behaviour by comparing the extraction type against bare integers (0, 1, 2, 3, 4). Nothing in those comparisons says which number means per customer, per article, grand total, paged customer or per agent, so each check has to be decoded from comments. It is easy to get a branch wrong or let the readers and the query builders drift apart. Each check should name the mode it handles, and every extraction type must return exactly the same columns and values it returns today.

In this reader the extraction type arrives as an int, TipoEstrazione. It drives two paired blocks of branches. Before the row loop, one block turns column names into ordinals with GetOrdinal. Inside the loop, a second block with the same shape copies those columns into each StatisticaVenduto. Types 0 and 3 share the customer identity columns. Type 1 reads the article columns. Type 0 then adds address and agent columns, type 3 adds only the agent codes, and type 4 reads the agent identity. Every branch is written as a comparison with a literal number, and only comments explain what each number means.

The file's own comment is the real problem. Each type's lookup before the loop has to match its branch inside the loop, or the code either throws or quietly reads column 0. With bare numbers, a reader checking that pairing has to keep the meaning of 0, 3 and 4 in their head across two distant places. The query builders in the sibling files compare against the same numbers, and they decide which columns exist at all. A mismatch anywhere shows up only at runtime.

I am going to compare against the named values of TipoEstrazioneVendutoOrdinato: PerCliente, PerArticolo, PerTotali, PerCliente_XPagina and PerAgente. Each is cast to int at the point of comparison. The obvious alternative is to make the parameter itself the enum. That would change the method signature and touch every caller, and some of those callers probably still pass plain ints through the layers above. The cast leaves the signature and callers alone, keeps the change mechanical, and still puts the mode's name at every decision point. I will do the same in the sibling reader and in both query builders, so that readers and builders use the same names. A half-converted set would be harder to audit than either extreme.

Correctness rests entirely on the numbers behind the names. Before I touch anything, I need to confirm in the enum definition that PerCliente is 0, PerArticolo 1, PerTotali 2, PerCliente_XPagina 3 and PerAgente 4. If any member is out of order, this becomes a silent behaviour change: a type would build one query and read it with another type's column set. Values outside the enum keep their current path. Here, 2 matches neither block, so only the statistics are filled, and that stays true because I am only replacing literals. The sibling reader uses the non-short-circuit | in its combined check. I am leaving that operator as it is, because the result is identical for these int comparisons and changing it is outside this task.

The work also covers every remaining literal comparison on the extraction type in the files not yet visited, including the final agent branches of the builders. I also need to search the project for other places that switch on these numbers, so none is left behind still using a bare literal.

A test should pin the enum's numeric values directly, because the casts and the callers depend on them. It should also run each extraction type from 0 to 4 against a small SQLite fixture and check that the returned StatisticaVenduto objects carry the same fields as before. In particular, type 3 should have customer identity and agent codes but no address, type 4 should have agent identity only, and type 2 should have a single totals row. If a type's reader and builder fall out of step, GetOrdinal fails, so a test for each type also guards the pairing.